When no gamepad is mapped to either player, both players fall back to the same controller, so player two reads player one's input. With no mappings, player one should read controller One and player two controller Two, so two-player local games work without explicit mapping.

In the input manager, player two's index getter returns m_PlayerMappings[1] when a mapping exists. Otherwise it falls back to FirstUnmappedPlayerIndex(PlayerIndex.One). When neither player holds a mapping, that search probably starts at One and lands on One, which is the same index player one falls back to. Both players then read the same pad. The fix is to start player two's search at PlayerIndex.Two. That keeps the first-unmapped lookup and only changes where it begins. The existing comment says this fallback could take an index later destined for someone else. The change leaves that concern as it is, and I don't try to solve it here.

The test should run inside the running game and call DeterminePlayerIndexMapping for 0 and 1 on a machine with no gamepad, so neither player keeps a mapping. It should then assert that PlayerOne and PlayerTwo come back as One and Two. The test file needs the Microsoft.Xna.Framework import for PlayerIndex.